The HP8960 instrument setup addresses its sub-LAN configuration entry by the bare literal index 0. A reader cannot tell which LAN channel is being enabled and configured. The entry should be addressed by its named LAN type, so the intent is explicit and robust to reordering.

Right now the HP8960 entry in `_instrumentData[0]` sets `Enable`, `Regular`, `Prompt` and `Default` on `SubLanData[0]`. The zero is a magic number. It only works because slot 0 happens to be the instrument LAN channel, and nothing in this code says so. If anyone later adds or reorders sub-LAN slots, this setup would quietly configure the wrong channel.

I'll index with `(int)LanType.Instr` instead, which names the channel. `LanType` and its `Instr` member probably already exist elsewhere, since nothing else changes alongside this. I still need to confirm that `Instr` maps to 0, so that behaviour stays identical, and that `SubLanData` is sized to hold every `LanType` value. The values assigned stay the same: true, two empty strings, and 0. A test should check that after construction the instrument-type sub-LAN entry is enabled with an empty `Regular`, an empty `Prompt` and a `Default` of 0.